The gear-and-growth jobs test ends once the tip after the reply is checked, so it never covers strengthening a worn item. That flow is part of the journey: the player opens the equip window from its main city icon, lands on the strengthen tab, and sees the slot's strengthen level. Pressing the strengthen button should ask the server to strengthen the selected slot, and the shown level should update when the server syncs the slot's new state. Nothing guards this today.

The test method currently stops right after Tip(world, 1000742), so the strengthen flow in WndEquip has no coverage. I plan to extend the same scenario rather than write a separate test, because the world is already set up and the flow follows naturally from it. I seed the state through Sync calls. The equip bag gets an initsize of 8 and a BagGrid holding itemid 30001 at index 0. An empty EquipGridData goes at index 0 of equip_sync_data.equipgriddata, which is slot 0, strengthen level 0. Then I click the WndEquip main city icon and find ViewForge/strengPanel on the shown window. I expect the window to open on the strengthen tab, but that default probably needs checking.

For reading levels I add a small helper that collects every Text under leftPanel/equipCellParent and returns their strings. I test for "+0" and "+1" with Contains instead of pointing at one cell, because the cell layout may change and the test shouldn't break on that. The UI fills in asynchronously, so each check goes through EngineLoop.RunUntil with a bound of 10. The button press is rightPanel/needPanel/strengBtn, and the request sent should be MsgRequestStrengthEquipHole with equip_grid 0. After that I sync the slot again with strength_level 1u and wait for "+1". This confirms the panel refreshes from server state. It does not mean the panel leaves the level alone when the button is pressed, since "+1" is only checked after the sync.